In the go-live wizard, an item's amount loaded into the edit field and the opening capital field are both shown with no decimals, so a value like 1234.56 appears rounded. Saving unchanged then silently alters the figure. The fields should show the amounts with their cents.

Right now, when an item is loaded for editing, ItemAmount is set from MontantTTC using the "0" format. CapitalText is built the same way from the computed capital, unless the capital is zero, which shows as an empty string. The "0" format rounds away any fractional part, and the comment even admits it. Since these text fields are probably read back through ReadAmount on save, a user who just opens and saves pushes the rounded value back. Switching both calls to "0.##" keeps up to two decimals and still drops trailing zeros, so whole amounts look the same as before.

The zero-capital branch stays as it is. Formatting still uses the current culture, so the decimal separator should match what ReadAmount parses; that needs a look. A test should load an item and a capital with cents and check that the text round-trips without change, and also check that whole amounts show no decimals.